The UserPreferencesTest panel writes sample preferences (a bool, a string, an int, a long and a float), but nothing verifies that those values persist. We need coverage showing they are still readable after the app goes to the background and then restarts, since players rely on saved settings.

The start tests already check that a fresh start creates user_preferences.json and sets up the wallet. Nothing yet checks a round trip. The UserPreferencesTest component probably writes is_alive, player_name, kill_count, timestamp and progress when it starts. Whether those values reach disk depends on the save that happens when focus is lost. So I'll add the component, send SendFocus(false) to imitate backgrounding, then Player.Reset, Host.Configure(DataRoot) and StartApp again so the new process reads from the same data root.

The test should assert each typed getter separately: GetBool, GetString, GetInt, GetLong and GetFloat. A serialization slip in one type, such as a long losing precision or a float being parsed under the wrong culture, would then fail on its own line. The float check expects exactly 0.23f, so it also catches any rounding. I'll save through the focus event rather than calling UserPreferences.Save directly, because that is the real trigger. The kits test saves explicitly because it restarts without a focus event.